The reward, price-type and doctor-rarity logic in GameUtils switches on bare numbers: reward types as 1, 2, 3, 10 through 28; price types as 0, 1, 2; and doctor rarity as 0 through 4, including checks like "m_rare == 4". Nobody can tell what "case 17" or "rare == 4" means without looking up the enum definitions. Where the switched value is a typed enum, integer labels also get in the way of the compiler. Please express these branches using the named enum members so the code reads clearly and type-checks, with no change to icons, texts, prices or generation results.

The reward description routine fills `atlasName`, `iconName`, `count` and `text` from `reward.m_rewardType` through a long switch keyed by integers. The two price-type helpers pick a localized name and a unit name from a switch over 0, 1 and 2. Doctor generation does three things by number: it checks `m_rare == 4` to swap Tendency2 for Tendency1 and to scale stats for Tendency19 and Tendency16, it picks `pricePerStat` by rarity, and it gives familiar or adept sick experience by rarity. The fields involved already have enum types (`RewardType`, `Price.PriceType`, `DoctorRareDegree`), so the numeric labels only hide intent. In C# they are also a compile problem, because a nonzero integer literal does not convert implicitly to an enum in a case label or comparison.

The fix is to replace each literal with the enum member that has the same underlying value and leave every branch body alone. The reward cases map to REWARD_COIN, REWARD_BUTTER and REWARD_GEM, then RECRUIT_TICKET through the *_TICKET members, NO_AD, UNLOCK_CHAT, SLOT_INCREASE, UNLOCK_SICKROOM, NEW_DEAL, the UNLOCK_* members, UPGRADE_SCANNER, SPECIAL_DOCTOR, RESET_TICKET and RENAME_TICKET. Rarity maps to FRESHMAN, NORMAL, SUB_HERO, HERO and EPIC. I could add explicit casts like `(RewardType)17`, which would also compile, but that keeps the magic numbers and gives a reader nothing. Named members are the whole point.

The risk is in the mapping itself. Each member has to carry exactly the value the old literal had, or a reward quietly shows the wrong icon or text. The reward switch is not in numeric order: 8 and 5 sit after 18, and 19 sits after 25. Before relabeling anything I will check each member's value against the enum declarations rather than trust the order. A few bodies look odd. LONG_HARVEST_TICKET reuses "ticket_xsq", the same icon as SHORT_SLEEP_TICKET, and EXPAND_DOCTOR_LIMIT_TICKET uses "leo_091" while BEGGAR_TICKET uses "leo_090". This task only renames labels, so I keep those bodies as they are and raise any data questions separately.

The price-type switches need a second look. The value 0 has no obvious member under `Price.PriceType` in my mapping. `GameEnum.Unit.Coin` fits by value, but a case label must convert to the switch's type, and mixing two enums in one switch is unclear. Before I settle the 0 case in both helpers I should confirm the declared type of `type` and whether `Price.PriceType` has its own coin member. The literal 0 converts implicitly to any enum, so that label currently compiles either way and its meaning is simply ambiguous.

Nothing else has to change for this work. Callers pass the same enum values, and no enum declarations move. Any other file that still compares these fields to raw integers would probably benefit from the same treatment, but that needs its own pass.

A test should pin the behaviour to the previous outputs. For every `RewardType` member handled, assert the icon name, count and localization key. That includes the zero counts for NO_AD, UNLOCK_CHAT, the UNLOCK_* members, NEW_DEAL, UPGRADE_SCANNER and SPECIAL_DOCTOR, and `reward.m_count` for the others. For each price type, assert the name and unit strings. For doctor generation with a fixed random seed, assert `pricePerStat` per rarity (9, 19, 49, 199, 399), the Tendency2 substitution at EPIC, and the stat scale of 1f at EPIC versus 0.8f otherwise.